Condition descriptions with an "[inverted?...]" marker break in two cases. If the marker has no ":" but a later part of the text does, the wrong text is cut out. If an empty marker sits at the very end of the description, building the text fails with an out-of-range error. Both cases should produce the expected description.

The preprocessing in ACB_ConditionValue finds "[inverted?", then the closing "]", then searches for ":" from the marker's start through the rest of the string. When the marker itself has no colon, that search can land on a colon further along, past the bracket. The substring length for the inverted branch then runs past the marker, and the slicing goes wrong. I'll limit the search to the range between indexStartProprocessor and indexClosingBracket using the count overload of IndexOf, so a colon only counts if it is inside the marker. A negative result still falls back to the bracket.

The second fault comes from removing the marker. When result is empty, one extra character after "]" is swallowed so a trailing space goes too. If "]" is the last character, that extra length goes past the end and Substring throws. I'll only take the extra character when indexClosingBracket + 1 < ret.Length. Tests should cover a marker with no colon followed by later text that has one, an empty marker at the end of the string, and the normal case where a marker in the middle still removes its trailing space.